The internal static partial class that holds our zlib P/Invoke declarations, the kernel32 heap helpers and the DLL import resolver is called `Module`. That name says nothing about what the class contains. It also reads as if it might be `System.Reflection.Module`, especially in the file that imports `System.Reflection` and calls `typeof(Module).Assembly`. I want the class to have a conventional, self-describing name for a native-interop holder. Every wrapper should call through that name, and runtime behaviour should stay exactly the same: entry points, resolver registration, and the heap-backed allocator callbacks.

Today a single internal static partial class named `Module` is spread across several files. One file holds the `DllImport`-style zlib entry points, with `zlibVersion` documented as returning a pointer to a native-owned string. Another holds the `[ModuleInitializer]` method `RegisterZlibResolver`, which calls `NativeLibrary.SetDllImportResolver(typeof(Module).Assembly, ResolveZlib)`. A third declares kernel32 imports and the `zcalloc`/`zcfree` helpers, which go through `Module.HeapAlloc`, `Module.GetProcessHeap` and `Module.HeapFree`. In the `MivoTix.Compression` namespace, a wrapper class exposes a `Version` property and a long run of thin internal static forwarders. Each one just returns `Module.<same name>(...)`: deflate, inflate, the init variants, compress/uncompress, adler32, crc32, zError and so on.

The problem is purely one of naming. `Module` is vague. In the resolver file it sits next to `using System.Reflection;`, so a reader has to stop and work out whether `typeof(Module)` means our class or `System.Reflection.Module`. The `[ModuleInitializer]` attribute on the same class adds to the confusion. `NativeMethods` is the conventional name for a class that gathers P/Invoke declarations. It states the purpose directly and cannot be mistaken for a reflection type.

A narrower option would be to qualify the ambiguous `typeof` with `global::` and leave the name alone. That fixes one site but not the readability of the dozens of `Module.xxx` calls in the wrapper. Another option would be to split the declarations into several differently named classes. That would need more than a rename, because the allocator helpers, the resolver and the imports currently share one partial type and call each other unqualified or through the type name. So I rename the class and keep it partial and internal static. The declaration changes in every file that contributes to it, and every qualified reference changes with it.

The main edge case is the partial split itself. If I miss one partial declaration, that file silently becomes a separate `Module` class. The compiler then complains about unresolved members, or the resolver and heap helpers end up on different types. I need to change all three declarations together. `[ModuleInitializer]` is an attribute from `System.Runtime.CompilerServices`, unrelated to our class, so it stays as is. `typeof(NativeMethods).Assembly` still points at the same assembly, so resolver registration is unaffected. The method names stay the same and `zlibVersion` still returns the native pointer wrapped into a `string`, so the import entry points and marshalling do not move.

Beyond the files I am touching, I should search the project for any remaining `Module.` references to this type. That includes any place that takes `zcalloc` or `zcfree` as function pointers for the `z_stream_s` allocator fields. Those probably refer to them through the class name and would break. I also want to check that nothing in the project reaches these members by reflection using the old type name as a string.

For testing, a clean build is the first check, because a missed reference fails to compile. Beyond that, a test should read `Version` and confirm it is a non-empty string, which exercises resolver registration and library loading. It should also round-trip a buffer through `compress2` and `uncompress` and compare the bytes. Finally, it should initialise and end a deflate and an inflate stream, so the `*Init_` and `*End` paths are covered. On Windows that last step also covers the allocator helpers, if those are wired into the stream.